The view model that builds task entries for a selected product casts each entry in a roundabout way. Out-of-stock entries go through two class casts, and price-check entries go through object. This makes the code harder to read and hides what type each entry is. I want plain, direct casts, with behaviour left as it is.

In the switch over `EntryTaskType`, the out-of-stock case casts `entry` to `OutOfStockEntry` and then to `OutOfStockEntryGeneric` before passing it to the `ProductEntryItemViewModel` constructor. The price-check case casts through `object` before casting to `PriceCheckEntry`. Casting through `object` only matters if the compiler rejects a direct cast from `entry`'s static type. Probably `PriceCheckEntry` derives from that type, so a single `(PriceCheckEntry)entry` should compile. I will confirm that before relying on it. For the out-of-stock case I pass `(OutOfStockEntry)entry` directly. That only keeps behaviour the same if no constructor overload takes `OutOfStockEntry` more specifically than the `OutOfStockEntryGeneric` one. If such an overload exists, the call would bind to it, so I need to check the constructors.

The runtime contract stays as the comment describes. An entry whose runtime type does not match its `EntryTaskType` still fails at the cast. This is part of a wider tidy-up of these view models, alongside other small simplifications. A test should build one entry of each type and check that `TaskEntries` gets a view model with the same task id, type string and entry data as before.